A decoration pot can pay out coins more than once. When several hits reach it before it is returned to the pool, each hit drops coins and shows a combo again. A pot should break and pay out exactly once per life, however many hits land.

At present bEnter guards only the touch path and OnPress. The touch handler checks !bEnter, calls DropCoin(1), and the comment says OnPress shares the flag and only DisableEnter clears it. DropCoin has its own early return near the top, but it does not look at bEnter. So any other caller that reaches DropCoin before the pot is pooled runs the payout again. That path re-reads GetDecoDropRate, calls DisplayCombo and drops more coins. Weapon hits or overlapping collisions probably do this.

I will make DropCoin itself the single gate. After its existing early return, it returns if bEnter is already set, and otherwise sets bEnter before any payout. Fixing each caller separately would leave gaps, while a check inside DropCoin covers every path. Reusing bEnter works because DisableEnter already resets it when the pot is recycled.

One edge case needs care. If the touch handler sets bEnter before it calls DropCoin, the new check would stop the touch from paying at all. I still need to look at what the touch handler and OnPress do after their !bEnter check and make sure they do not set the flag first. The comment near the touch handler should also say that DropCoin now shares the flag.

A test should hit one pot several times and confirm a single DisplayCombo and a single payout. It should then call DisableEnter and confirm the pot pays out again.